Deleting a drive or resetting its password from the drive management page does not work. After the user enters the password and confirms, the work is handed to a background task. That task then reads the password box and looks up the progress and result texts on objects that belong to the UI thread. Those reads fail, so the user never gets the progress window or a finish or fail message. The same problem affects creating a drive and formatting a USB flash drive. All of these actions should finish and show their usual progress and result messages.

On this page the delete and reset-password handlers show password dialogs. When a dialog returns true, each handler starts a Task.Run. The delete task casts pwdWnd to IHavePassword and passes Password1 into _vm.DeleteDrive. The reset task does the same with newPwdWnd, and also reads oldPasswordContainer.Password1 inside the lambda. Inside DeleteDrive and ResetPassword, the view model sets ProgressWindowText and MsgBoxArgument.MessageBoxText from Owner.FindResource. It then raises ProgressWindowCalled, DelFinishMessageBoxCalled, ResetFinishMessageBoxCalled or FailMessageBoxCalled. All of that now runs on a pool thread.

The cause is WPF's thread affinity. Password1 probably reads a PasswordBox, and Owner is a window. Both are dispatcher objects owned by the UI thread. Reading a PasswordBox or calling FindResource on the window from a pool thread should throw the "different thread owns it" InvalidOperationException. Nothing observes the task, so that exception is lost. The user sees a closed dialog and then nothing happens.

There are two kinds of access, so I fix them separately. I read the passwords in the click handler before Task.Run, while still on the UI thread, and store them in locals of type SecureString that the lambda captures. For the reset path I read both old and new before starting the task. The dialogs are already closed at that point, but their controls still exist and belong to the UI thread, so reading them there should work. The resource lookups stay where they are in the view model, wrapped in Owner.Dispatcher.Invoke. I could instead resolve every string up front and pass it into the view model. That would change the signatures of DeleteDrive and ResetPassword, and it would force the handler to know in advance which outcome text it needs. Keeping the lookup at the point of use is smaller and keeps the view model's behaviour readable.

Dispatcher.Invoke is synchronous, so I need the UI thread to be free while the task runs. It is, because the handlers do not wait on the task; they go straight on to hide disableImage. BeginInvoke would not work here, because the string has to be assigned before the event is raised. I am not sure the handlers of ProgressWindowCalled, ProgressWindowStop and the message-box events already marshal to the UI thread. They open windows, so they probably do, since the comments already rely on the progress dialog appearing during the background work. That still needs a look.

The same pattern appears elsewhere, so the fix should cover it too. The create-drive page reads this.Password1 inside its task. The flash page reads Password1 inside its task. The view models for both call FindResource off the UI thread in CrateDrive, ShowFailMessage, ShowFormatUsbMessage and FormatUsb. Each of those gets the same treatment: read the password before Task.Run, and look up resources through the owner's dispatcher. The flash task calls FormatUsb and then CrateDrive, so I cover every FindResource reachable from there. Any other resource lookup in these view models still needs checking.

A test should drive DeleteDrive and ResetPassword from a non-UI thread with a real dispatcher running. It should assert that no cross-thread exception is thrown. It should also check that ProgressWindowText and MsgBoxArgument.MessageBoxText equal the expected resource strings for both the success branch and the failure branch, and that the matching event fires. A separate check should confirm that the SecureString passed to the view model is the one read from the dialog before the task starts.